On the salary installment form in Acc.Pay.Hogugi, the labels and amount text boxes look up their naming against a different source than the rest of the application. The installment-number, total-amount, monthly-installment and current-month amount fields, and the blue header labels, all point at an older naming source. Other forms across the payroll, CRM and background modules are being moved to the fiscal-year database, so this form is out of step. Captions and naming lookups can then come out inconsistent or wrong. Every control on this form should resolve its naming from the fiscal-year database, as the other forms will.

Right now every custom control I'm looking at in this designer has `CurrentNamingControlDataBase` set to `CL.General.NamingControlDataBase.R`. That covers `txtNumGest10`, the header labels `labelAmin1` through `labelAmin3`, the `txtMablagKol1`–`10` and `txtMablagGestMahane1`–`10` series, and `txtMablagInMah1` and `txtMablagInMah2`. The other properties vary: most of these boxes are disabled with an empty `HistoryString` and `HistoyType.N`, while the two `txtMablagInMah` boxes stay enabled and keep the "MablagHokmHogugi" history string with `HistoyType.Y`. Only the naming source is wrong. Anchors, locations, colours and history settings are all fine.

The underlying problem is inconsistency. Forms across the solution point their controls at a mix of naming sources. Another payroll form uses `Chagane_Forme_Label`, a CRM form uses `String`, and a form in `cynevo.bg` uses `Default`. All of those are moving to `DataBaseSalMali`. If this form keeps `R`, its captions and lookups would probably resolve against a different store than its neighbours, which is exactly the drift being removed.

I'm going to set the property explicitly to `DataBaseSalMali` on each control in the designer's `InitializeComponent`. That is where the value is serialized today, and it matches how the sibling forms are being handled. One alternative is to loop over the controls in the form constructor and overwrite the property at runtime. That would hide the real value from the designer, and the next designer save would write `R` back. Another alternative is to change the control class's default. That would not touch these controls either, because the designer has already serialized `R` explicitly. Editing the serialized value per control is noisy but honest, and it keeps the designer, the code and the runtime behaviour in agreement.

A few edge cases matter. Most of these text boxes are disabled, but they still display captions or values that depend on the naming source, so they need the change as much as the enabled ones. The two enabled `txtMablagInMah` boxes use history with a named key. I assume the history lookup does not depend on the naming source, but that needs a look, because if it did, previously stored history might stop showing up. I also have to be thorough. The controls come in numbered families of ten, and missing one would leave a single field resolving differently from its neighbours, which would be hard to notice.

Outside this file, the other forms listed above are being converted the same way. I still need to search for any remaining uses of `R` in this module to decide whether it stays in use. I also need to check whether any runtime code sets `CurrentNamingControlDataBase` after `InitializeComponent` and would undo this.

A test should open the form and assert that every control in these families reports `DataBaseSalMali` for `CurrentNamingControlDataBase`. It should also check that the labels still show their expected captions, and that `txtMablagInMah1` and `txtMablagInMah2` still offer their history entries.